The chart node classes use many different names for one operation: a node takes on its owner and passes itself on as owner to its sub-nodes. The scroll bar button node calls it OwnerHandleChildDataModified. Other nodes call it yyekc, ysrit, _UI_SetSubNodeOwners, Init or PreSerialize. Because the names differ, no one can tell that these overrides do the same job, and the override chain is hard to follow or extend. The operation should have one clear, consistent name in every node class. Behaviour must not change.

In this scroll bar button node, the single-argument override OwnerHandleChildDataModified works in a fixed order. It calls the base version first. It then picks up ownerScrollBar again by casting ownerNode to ScrollBarBase, which it must do because that field is not serialized. It sets bIsVertical when the owner is a vertical bar. It forwards itself to m_buttonShape as the new owner. When m_bAutoSize is set, it adjusts the cross-bar size. The result ORs the base result with the button shape's result. Every property setter (auto-size, style, the two colours, gradient fill and direction, border width and colour) ends with a call to the four-argument form, OwnerHandleChildDataModified(this, this, 0, "").

The problem is naming, not behaviour. The name says the owner is handling a child's data change. What the override actually does is re-link the owner, and other node classes do the same job under unrelated or unclear names. I want one name that says what happens, so ChangeParentChartNode goes on every override of this virtual. That means renaming here, in the offset-bearing nodes, in the icon/symbol node, in GridOptionsSmithExtraLine, in the title nodes, in AxisLayout, in the ViewXY node and in the data cursor helper.

I could leave the old name as a thin forwarding wrapper. That would keep two names alive and undo the point of the rename, so I am not doing it. The four-argument overload shares the old name, so I rename it as well. All the setter calls then read ChangeParentChartNode(this, this, 0, ""). The two forms differ in argument count, so overload resolution still picks the right one. I leave the parameter names, such as child, as they are for now. That keeps the scope small, although child is misleading because the argument is really the owner.

An override has to match the base virtual by name or it will not compile. So the declarations in the base node class, for both the one-argument and the four-argument form, must change at the same time. I still need to check them. The call into m_buttonShape must change too, and so must every base call inside the overrides. Some overrides elsewhere still call base.yyekc, base.ysrit, base._UI_SetSubNodeOwners, base.Init or base.PreSerialize. Those calls need a look, to confirm that each still reaches the intended base method once the declarations are renamed. GridOptionsSmithExtraLine passes null as the text argument where other nodes pass an empty string. I keep that difference.

A test should confirm that nothing changes in behaviour. After the owner is changed, the button's ownerScrollBar should point at the new ScrollBarBase, and bIsVertical should follow the bar's orientation. With auto-size on, the cross-bar size should still be recomputed. The returned flag should still be true when either the base or the button shape reports a change. Each property setter should still send exactly one change notification to the owner. A deserialization round trip should also be checked, to make sure the owner link is rebuilt because the field is not serialized.